In My Stuff, once a product view has moved the product placeholder to x -525, opening the Character section and tapping a product there probably leaves the placeholder off position. Tapping a product should bring it back to x 0, without breaking the mask preview.

The test already opens a product and checks that ProductPH sits at -525 with horse04 on the horse. It then taps btnCharacter and btnCharMask and checks that CharacterButtons exists and that mask01 sits under PreviewRider/MaskPH. It never checks where ProductPH is once a product is tapped inside the Character section. My guess is that the offset from the earlier view carries over, so the product area stays out of place. I still need to find where MyStuff slides ProductPH, and whether the Character section resets it or skips that step.

The fix belongs in whatever code handles a product tap or the section change. It should move ProductPH back to x 0. It must not touch the character buttons or the mask preview. The test should tap btnCharacter and then ProductComponent(Clone), and wait 0.6 so the slide can finish. It should then assert that ProductPH is at x 0. After that it taps btnCharMask and keeps the existing CharacterButtons and mask01 checks, so the reset is shown not to break the rest of the Character flow.